An item in the scrollable diagram counts as visible only when one of its corners lies strictly inside the client area. Items that are bigger than the view, or that merely overlap one of its edges, are treated as off-screen. Visibility should mean any overlap with the client area, so that such items are handled and redrawn correctly.

The visibility property takes InvalidateRectangle and returns true only if the top-right corner or the bottom-left corner lies strictly within ParentDiagram.ClientArea. That test misses several overlap cases. A rectangle that covers the whole client area has neither corner inside it. A rectangle whose top-right and bottom-left corners both fall outside, while it still crosses into the view, is missed as well, for example one that starts above and to the left and ends partway in. The real question is whether two rectangles intersect, and a corner test cannot answer that.

I'm replacing it with the standard separating-axis test. The item is visible when Top is less than the client height, Bottom is greater than 0, Left is less than the client width, and Right is greater than 0. All the comparisons stay strict, so a rectangle that only touches an edge still counts as not visible, the same as before. I could call Rectangle.IntersectsWith against the client rectangle instead. I keep the explicit comparisons because ClientArea's origin may not be (0,0) in these coordinates, and that probably needs checking. Tests should cover an item larger than the view, items that straddle each edge, an item fully inside, an item fully outside, and an item exactly touching an edge.